The listing parser breaks on code lines that have no leading line number. For those lines it reads the address, hex bytes, disassembly and source from the wrong columns, so the fields are shifted or wrong. Data lines also need their source text to come out clean, without the monitor bytes in front. Unnumbered and numbered listings should both parse correctly, so that debug info built from either kind is accurate.

For code lines, the parser now picks fields by fixed index. It tests `parts[2]` to see whether it holds monitor hex, then takes `parts[3]` as `monitorCode` and `parts[4]` as `source`. It appends `parts[5]` when that part is not a comment. Those indices assume a line number in front of the address. When a line has no number, the `parts` array probably has one fewer leading entry, so every field lands one slot off. Rather than reshape `parts` so the number slot always exists, I'll compute a base index from `sourceLineNumber`: 2 when it is greater than 0, otherwise 1. All the later reads, and the length check for the trailing part, move with that base, as does the no-hex branch that takes `source` directly. One thing to watch: a real line number of 0 would be read as unnumbered, so that needs a look.

For the data path, once the monitor code is taken from `theRestOfLine`, the string is not advanced past it. The source built from "the rest" then probably still starts with the monitor part. I'll cut `theRestOfLine` at `purgeTAB1Pos` so the source follows the monitor. Tests should cover an unnumbered code line (address, monitor, `monitorCode`, `source`) and the `source` of a numbered data line.